The client no longer compiles now that shared hematology types have moved into the Quavito.Hematology.CommonTypes namespace and several enum members have been renamed. The QC Levey-Jennings print code fails on two points: the instrument's QC channel type no longer matches the enum this file compares against, and the name CountChannelType is now ambiguous. I want this file to build again with the same behaviour. A CRP instrument should still get the CRP layout, everything else (including no instrument) the blood layout, and reference limits should still come from the default count channel entry.

Channel type is read from instrumentInfo in four places. The IsCrp-style property compares instrumentInfo.InstrumentQCChannelType with InstrumentQCChannelType.CRP and treats a null instrumentInfo as not CRP. The print header, BloodPrint and CrpPrint each build a local type with a ternary. It falls back to InstrumentQCChannelType.None when instrumentInfo is null and otherwise uses the instrument's own value. Separately, BloodPrint takes its limits from setting.RefLimits under CountChannelType.Default, or uses an empty QCParamRefLimit array when that key is missing.

After the type reshuffle, the property on InstrumentInfo probably returns a channel-type enum that is not the one InstrumentQCChannelType resolves to in this file. The equality check then no longer compiles, and neither does the ternary, because its two branches are different types. CountChannelType is probably defined both in CommonTypes and in a namespace this file already imports, which makes the bare name ambiguous.

For the channel type, I'll add an explicit cast to InstrumentQCChannelType where the property is read. That keeps the comparison and the ternaries exactly as they are, and the null fallback to None is untouched. An explicit enum cast converts by underlying value, not by name. So I still need to confirm that CRP, and any other member QCHelper.IsSupportQCSouce or GetQCDisplayParams depends on, has the same numeric value in both enums. If they differ, the CRP layout would silently stop being chosen.

For CountChannelType, I'll spell out Quavito.Hematology.CommonTypes.CountChannelType.Default at the two uses rather than adding a file-wide using. Another using would likely create fresh ambiguities elsewhere in the file. Other files in this cleanup already use full qualification or per-type aliases for the same reason. I still have to check that the keys in RefLimits really use the CommonTypes enum, or the lookup will compile but always miss and print empty limit cells.

Other call sites that read InstrumentQCChannelType or CountChannelType probably need the same treatment, and the renamed members seen elsewhere (None instead of Invalid, LJ and XB, BloodRoutine) should be checked in this file too. A test should cover four cases: a CRP instrument goes through CrpPrint; a non-CRP instrument and a null instrument both go through BloodPrint; settings with a default count channel entry print their limits; and settings without one keep every row with empty reference and limit cells.